The Create Take-Off Set dialog, like several other small dialogs in the client, derives straight from Caliburn's Screen. It therefore misses the shared popup behaviour the other popups get, such as event-broker and security awareness. It should behave like a standard client popup.

Today CreateTakeOffSetViewModel derives from Screen and has a parameterless constructor that only sets DisplayName. Because of that it never takes part in whatever PopupViewModel gives to dialogs, which probably covers hooking into IClientEventBroker and checks through ISecurityProvider. The same gap exists in InsertMultipleItems, GoToDefinition, EditResource, CloneResource, AddResource and SubstituteSpreadsheets, so I am moving them all onto PopupViewModel at once rather than adding broker and security code to each dialog by hand. The base constructor needs both services, so each constructor gains them as trailing parameters and passes them to base.

The Factory delegate stays parameterless. This probably works only if the container (the delegate-factory style suggests Autofac) resolves the extra services itself. Any place that news these dialogs up directly still needs a look. Tests should check that the container-built factory still creates the dialog. They should also check that DisplayName is still "Create Take-Off Set" and that OK still requires a name.